After one request fails, later requests in the same session can stop working, so a good post after a bad one does not reliably land. A reply with no `|` separator crashes the failure message instead of reporting it. The generated Android layout and binding code also include rows for the `record_type` and `action` fields, which are routing values rather than record data. Consecutive posts should keep working, failures should always be reported, and generated screens should show only real fields.

Each call opens a `StreamReader` over the response stream and reads it with `ReadToEnd`, but never closes it. This happens in the early-return path, in the exception path that returns the HTTP status code, and in the status read. The unclosed response probably keeps the underlying connection held, which would explain why a post that follows a failed one hangs or fails. So I close each reader right after reading it. Wrapping everything in `using` blocks would be tidier, but it would restructure several return paths. A plain `Close()` after `ReadToEnd` fixes the leak with the least disturbance.

The status text is split on `|`, and `vals[1]` is read whenever the status is non-zero. If the server sends only a code, that read throws instead of logging. When there is no second part I fall back to the whole reply text `tmp`, so `wl` still writes a "Failed:" line.

In the generator, both loops over `nvc.AllKeys` emit every key. That produces a `TableRow` and a `setText` line for `record_type` and `action`, even though `record_type` only serves as the id prefix. I skip those two keys in both loops so the layout ids and the bindings stay in step.

The test should post successfully, then post to a failing endpoint, then post successfully again. It should check that `booking.txt` holds the record twice and that `messages` still contains exactly "Failed:no action".